The operation ID lookup's dropdown ignores its open-time check. The handler meant to decide whether the list may open runs only once the popup is already showing, and its cancellation is lost, so the list opens anyway. It should open only when the handler allows it.

Right now opIDGridLookUpEdit_lngi wires its Popup event to a lambda that calls opIDGridLookUpEdit_lngi_QueryPopUp with a freshly constructed CancelEventArgs. That causes two problems. Popup is raised after the dropdown is already visible, so any preparation or veto happens too late. And the CancelEventArgs is a throwaway object that nothing reads afterwards, so setting Cancel in the handler has no effect. The handler's name and its parameter type both suggest it was written for the QueryPopUp event. So I'll subscribe it directly with a CancelEventHandler and let the control pass in its own arguments, rather than keep the lambda and try to close the popup after the fact.

The handler already accepts (object, CancelEventArgs), so its signature fits. I still need to check its body for anything that assumes the popup is already open, since it will now run before the list appears. A test should confirm three things: the dropdown stays closed when the handler sets Cancel, it opens normally otherwise, and the handler runs once per open attempt.